The config round-trip test builds its area's system output with no use case, so it never checks that a TCO's use case survives writing and reading the configuration. The editor's use-case filter also shows "Неизвестная…" text for some TCUsecase members. Every member should have a readable name, and the round-trip should prove the use case is kept.

The round-trip test builds an Area 0x4001 "Склад" with a SYS_INPUT 0x2801 and a SYS_OUTPUT 0x2201. It then writes the configuration, reads it back and checks the area name and the TCO IDs. Because the output's Usecase is left at its default, a read or write path that drops or misreads the use-case field would still pass. The editor depends on that field being stored, so I am giving the output TCUsecase.RELAY_AVT. After reading back, I assert that the last TCO's Usecase equals RELAY_AVT. A non-default value like this is what makes the assertion meaningful.

The other gap is in the extension that turns TCUsecase into text. TC_UNDEFINED, FAILURE_AU and TCO_SCRIPT probably fall through to the "Неизвестная" default, so I am adding Russian labels for them. I am not adding a test for just those three. Instead, a test walks every value from Enum.GetValues<TCUsecase> and asserts that no text contains "Неизвестная", so a member added later without a label fails too. While I am there, I also check that ReaderInterface.Wiegand44 has text.